When the WPF app exits, the hosted API may never finish stopping and the service provider may never be disposed. The exit handler returns to WPF early, and the process can end before that cleanup runs. Shutdown should reliably stop the listener, dispose every singleton, and then call base.OnExit before the process terminates.

Today OnExit is async void. At the first await on hostedApi.StopAsync, control goes back to WPF, and WPF is free to tear the process down. So the rest of the handler, meaning the provider's DisposeAsync and base.OnExit, runs only if the process happens to survive long enough. Singletons such as the panes and repositories resolved at startup may never get disposed. The order matters: the listener has to stop before the provider is disposed, or in-flight requests could reach disposed services.

I'll make the handler synchronous and block until each step finishes. Calling GetAwaiter().GetResult() directly on the tasks would risk a deadlock. Their continuations would try to post back to the dispatcher's synchronization context, and the UI thread would be sitting blocked. Wrapping each call in Task.Run starts the work on the thread pool, where there is no dispatcher context, so blocking is fine. I capture _serviceProvider into a local before the lambda, and DisposeAsync needs AsTask to convert its ValueTask. The existing try/catch around StopAsync still swallows failures. A test should check that after exit, the API has stopped, the provider is disposed, and both happen before base.OnExit.